The splitter drag state refers to the tracker cursor type through an unreadable single-character alias (巩) rather than by its real name, TrackerCursor. That makes GetCursor and its return values hard to read, search for and review. The file should name the type directly, with no change in which cursor comes back for any point.

In this file a file-level alias maps 巩 to TrackerCursor, and every signature and return uses it: SplitterDragState.GetCursor returns SplitHandle when the primary handle contains the pixel point, SecondaryHandle when only the secondary handle does, and Default otherwise. The nested state's GetCursor override always returns Default. The alias gives nothing beyond TrackerCursor, so I'll drop the using line and write TrackerCursor wherever 巩 appears. The check order, primary before secondary, and every result stay exactly as they are.

I'm removing the alias rather than giving it a readable name, because that would still leave an extra indirection. The same kind of aliases is being taken out of GridInteraction and ShapeSelectionController, so the code reads one way across files. The override signatures must keep matching the base PointerState declaration. That should hold, since the alias pointed at TrackerCursor itself. A test on GetCursor should pin that a point inside both handles gives SplitHandle, a point only in the secondary handle gives SecondaryHandle, and a miss gives Default.